A chart whose value axis has not yet been fitted to its data fails. Constructing a LinearValueAxis with a major tick of 0 throws, even though such an axis should be valid and simply produce no ticks. Charts need to be buildable and renderable from table data before fitting happens.

Right now the LinearValueAxis constructor validates majorTick with DoubleValidation.Positive, so a tick of exactly 0 throws an argument exception. An axis that has not been fitted yet naturally carries a tick of 0, so the pipeline from plot definition through harvest to rendering probably trips over this before any bars are drawn. I'll switch the check to DoubleValidation.NotNegative and update the comment to explain that 0 means "no ticks." Min and max still have to be finite and resolution positive; those checks stay as they are.

The obvious edge case is whatever iterates ticks by stepping from min by MajorTick. With a zero step that could loop forever, so tick generation under IMajorTickAxis still needs a look to confirm that 0 yields an empty sequence. Negative ticks should keep throwing. A rendering test that runs a small table through to drawn bars should pin down that an unfitted axis no longer fails.